When two different players join the same Holos session, the member list does not tell them apart. The server appears to treat every request as the same anonymous "guest". Each player's join should carry their own identity, so the session lists every member under their own username.

Both places in the Holos session service that build a FedRequestMessage and POST to holos-sessions/json send it without tying it to the service's own Session. The player's token is probably never attached, so the server sees an anonymous caller and names it "guest". The existing test hides this. It opens one session, joins "raid", and checks for a single "guest" member, so it could never catch two players being merged. I will bind each request to Session right after building it, in both builders. I prefer this to passing a username in the JSON body, because the session's token already names the player, and a body field could disagree with the token.

The test should open a session for "ann", join "raid", then join the same session as "bob". It should check that the returned members are "ann" then "bob", in join order, and that both still have CredentialType.anonymous. That proves identity now comes from the bound session and not from a credential upgrade. Whether the session fixture accepts a player name is something I still need to check.